The shared controls and the visual style type now live under the JallaRel.DbTools namespaces, not Devart.SytaTor. ConnectionEditorForm still refers to the old Devart.SytaTor.Controls and Devart.SytaTor.VisualStyle names, so it no longer builds against the relocated types. It needs to point at the new namespaces so the form compiles again.

ConnectionEditorForm imports Devart.SytaTor.Controls, which probably supplies SizeableDialog and ControlsHelper, since those are used unqualified. It also passes the fully qualified Devart.SytaTor.VisualStyle.Default to ControlsHelper.GetDotNetMagicStyle to set the tab control style. Those types now sit under JallaRel.DbTools.Controls and JallaRel.DbTools.VisualStyle, so both references have to follow. I swap the using directive and fix the qualified VisualStyle reference. I keep the qualification rather than relying on the using, because the file also imports Crownwood.DotNetMagic.Controls, and the unqualified name VisualStyle could be ambiguous with DotNetMagic's own type.

The Devart.SytaTor and Devart.SytaTor.Utils imports stay as they are here. Some other files move Utils as well, so it is worth checking whether WinUtils and LayoutInfo still resolve in this file. MainForm's VisualStyle property changes type the same way, which keeps the shared type consistent across files. The real check is a clean build with no ambiguous or missing type errors. After that, a quick run should confirm the connection editor still opens with its default tab style.